The dark-world transition code is hard to read because its local names do not say what they hold. In the transition routines and in `ReturnToLW`, the variable named `party` is really the number of active party members, which is easy to confuse with the `Party` class and `Party.party`. The per-door animation takes its control as a bare `c`, and the final loop in `ReturnToLW` uses an index called `p2`. These should be renamed so the code says what it means. Behaviour must not change at all.

The transition code in this class reads `SaveFile.current.activeParty.Count` into a local called `party`. It then uses that local as a loop bound and as the length of `wobbleOffsets`. It sits right next to `Party.party[...]`, which is the dictionary or array of party data indexed by an id taken from `activeParty`. So a line like `for (int i = 0; i < party; i++) Party.party[SaveFile.current.activeParty[i]]...` carries three different "party" meanings in one statement. The local is only ever a count, and the name should say that. Both routines that declare it, the dark-world transition coroutine and `ReturnToLW`, get the same treatment.

`DarkWorldIndividualDoor` takes a `Control c`. Its comments already talk about "each door", so the parameter becomes `door`. In `ReturnToLW`, the last placement loop declares `int p2` outside the loop, probably only to avoid clashing with the `int p` declared in the earlier scoped blocks. Those earlier `p` variables live inside their own brace blocks, but C# still forbids declaring `p` again in the enclosing method scope, so the name is not free. Besides, `p` is terse too, and the loop is about a position slot in the active party that also indexes `Room.current.eventPointers`. I'll call it `slot`, which explains why the same index is used on both collections.

I considered going further: pulling `Party.party[SaveFile.current.activeParty[i]].oEntity` into a local or helper, since it repeats in almost every loop. That would be a larger edit that reshapes every loop body. It also adds a new name the task doesn't ask for. I'm keeping this a pure rename, so nothing is reordered and the risk is zero. For the same reason I'm leaving `p2`'s declaration outside the for-loop rather than moving it inside. Moving it is harmless, but it isn't a rename.

Edge cases are about scoping and shadowing. `partyCount` must not collide with any other local or field in those methods. The earlier `p` in `ReturnToLW` is declared inside nested blocks, so there is no conflict there. The one-letter loop variables `i` and `p` stay as they are. Every use of the old names has to be caught: the array allocation, the three loops in the transition routine, and the four loops in `ReturnToLW`. In `DarkWorldIndividualDoor`, the `c` references inside the SchoolCloset size reset and the grow/rotate loop all need updating. A missed occurrence will simply fail to compile, since the old names will no longer exist. The compiler is a reliable check here. `DarkWorldIndividualDoor` is static and private, and its parameter name isn't used by callers unless someone passes it by named argument. That's worth a quick search, but it's probably not the case.

Nothing outside these methods should need to change, because only locals and a private parameter are renamed. No public signature moves. `ReturnToLW` keeps its parameters `fadeColor` and `endColor` unchanged.

For verification, the project must compile cleanly. Then, ideally, both transitions should be run. Going into the dark world, the party should wobble toward `animPoint`, hide, and reappear at `targetPoints`. The doors should grow to ten times their size and rotate 10 degrees. Returning to the light world, the party should jump, move by the offset, and land on the room's `eventPointers`. Everything should look identical to before. A test would pin down that the party count used for the loops still equals `activeParty.Count`, and that each slot index maps to the matching event pointer.